The theme test base class is hard to read and easy to break. Its static constructor touches the ThemeController singleton through a bare ToString() call, which reads like leftover code, and the settings file path is rebuilt by hand in three places. Please make the intent of that first touch clear and keep the settings file location in one place, with no change to how the tests behave.

Right now the static constructor of ThemeTestBase saves a "Palette" = "Night" setting, then calls ThemeController.Instance.ToString() only to force the singleton into existence while that file exists, then deletes the settings file. The ToString() call throws away its result, so a reader, or a cleanup pass, could take it for dead code and remove it. That would quietly change which palette the controller starts with. I want GC.KeepAlive(ThemeController.Instance) in its place, with a short comment saying this is the first touch and that the controller should start up with the Night palette saved. GC.KeepAlive still reads the Instance property, so the singleton is still created at the same point, but the call plainly exists for its side effect and does no string formatting on the controller.

The path Path.Combine(StaticDataDirectory, "GUIUserSettings.xml") appears in the static constructor, in SaveUserSettings and in Dispose. I'll compute it once as a private static readonly field. It has to be declared after StaticDataDirectory so that static field initialisers, which run in textual order, see a set directory. Dispose resets AppSettingsHelper.ObdatraStaticDataDirectory to StaticDataDirectory, and the field is built from that same captured value, so deleting through the field targets the same file as before. No new tests are needed, since behaviour stays the same. The existing theme tests should still pass, and in particular anything that relies on the Night palette at startup.